The check that decides whether to pop up the local record warning window when warnings are not forbidden is hard to follow. It mixes a parse call and a negation in one condition, nests a second check of the same value, and carries an else branch that never runs. I want it rewritten so the intent is obvious, with exactly the same behaviour.

Right now the condition is `bool.TryParse(configureValue, out var result) || !result`. If the ForbiddenWarn value parses as true, we enter the block, but the inner `!result` check is false, so nothing happens. If it parses as false, we show the window. If it fails to parse, `result` is false, so `!result` is true and we still enter and show the window. That means the outer condition is always true, and the `else { return; }` can never run. The nested `if (!result)` carries all the real logic, and the outer `||` only confuses readers.

I'll call `TryParse` on its own line, ignore its return value, and branch once on `!result`. This keeps the rule that an unparseable or missing value counts as "not forbidden". The `WarnModedic[WarnMode.Record]` check and the `ShowWarnWindow` arguments stay as they are. Dropping the dead `return` changes nothing, because it was unreachable. A test should cover the three inputs: "true" shows no window, "false" shows it, and an unparseable string shows it when Record is enabled.